When the tree bar empties while the camera's last raycast of the frame hits nothing, the game throws a null reference every frame. Separately, once the animal bar empties, a new KillTrig reload starts every frame. The tree should simply fall when it is next looked at, and only one reload should run at a time.

At the end of the frame, `hit` holds the last cast. The tree-felling check reads `hit.collider.gameObject.tag`, but when that cast hit nothing, `hit.collider` is null. So looking away once the bar reaches zero throws every frame, and the tree is not felled. I'll check `hit.collider != null` before the tag test. The bar then stays at zero, and when the player looks back at the tree it is destroyed, the bar is reset and the log drops at DropPoint. A test should pin this down. It should empty the bar, look toward the windmill for a couple of frames, and confirm that nothing is logged and the tree is still there. Then it should look at the tree and check that the tree is felled.

The animal bar block has the same per-frame problem. While `AnimalBar.fillAmount <= 0f`, every frame enables KillTrig and starts another `ReloadAnimalBar` coroutine. KillTrig being active already tells me a reload is running, so I'll gate on `!KillTrig.activeSelf` and need no extra flag. This relies on the coroutine turning KillTrig off again, which I should confirm. The knife sound and the animal death code also repeat in related ways, so those probably need the same one-shot guarding.